The heap object classes mark each tagged property with its tag data type, but they spell the attribute as a namespace path ending in `TagDataType`. That is also the name of the enum passed to it, so it is hard to tell at a glance whether a line names the attribute or the enum, and the resolution may be fragile. I want every one of these properties to name the attribute by its actual class, `TagDataTypeAttribute`, in the same way across all heap classes. Each property must keep exactly the same tag data type value, so parsing does not change.

Today the properties on these heap classes carry `[HeapTagName(...)]` plus a second attribute written as `Restricted.LabVIEW.Conversion.Classic.Core.TagDataType(...)`. The argument is the enum value of the same name, such as `TagDataType.Int32`, `IgnoredInt32`, `Special0`, `List`, `ScopedObject`, `DColor` or `Point`. That form only works because C# quietly tries the `Attribute` suffix when it resolves attribute names. `TagDataType` is an enum and not an attribute, so the compiler has to fall through to `TagDataTypeAttribute`. The code reads as though the enum were being used as an attribute, and it hangs on a lookup rule that is easy to misread.

I will name the attribute class directly as `TagDataTypeAttribute` and leave each argument unchanged. `HeapTagName` is already used unqualified here, so a short attribute name matches what these files already do. I keep the argument fully qualified. A bare `TagDataType` inside the `NationalInstruments.Conversion.Classic.Heap` namespace could resolve to something other than the enum, and the longer form costs nothing. One file writes the argument with a leading `NationalInstruments.` prefix. I leave that as it is, because it names the same enum.

For the short name to resolve, `TagDataTypeAttribute` has to be visible from these files. That means a using directive for its namespace, or something already in scope. I still need to check each changed file for this rather than assume it. I need to make the same change in every heap class that uses the old spelling: the numeric, ActiveX item, diagram, node, conditional tunnel and boolean classes, plus the rest. A single leftover would undo the point of making them consistent.

The risk is a typo that silently swaps one enum member for another. For example, turning `IgnoredInt32` on `DataspaceOffset` into `Int32` would change how the tag is read. `Special0` must also stay next to the `SpecialParserType` attributes on `MinimumValue`, `MaximumValue` and `Increment`. A reflection-based test should check that each annotated property still carries `TagDataTypeAttribute` with the same enum value as before. It should also confirm that `HeapTagName` and `SpecialParserType` are untouched. A round-trip parse of an existing heap sample that includes the numeric min, max and increment tags would show the runtime behaviour is the same.